The result flags in SaveAppSettings are named ret1 through ret4. Nobody reading the success check can tell which save each one belongs to without counting back through the calls. The address-book save also holds its result in a temporary variable that is only returned. I want these names to say what they mean and the needless step gone. Behaviour must not change: the same saves, the same success or failure message.

Right now SaveAppSettings calls SaveEventBusConfiguration, SaveWCFConfiguration, LicenseOptionsHelper.SetLicenseServerOptions and SaveInlineSettings(false), keeping each result in ret1 to ret4. It starts with the "failed" message and switches to the "success" one only when all four are true. The numbered names tell a reader nothing when they reach the combined check. I'm renaming them to eventBusSaved, wcfSaved, licenseOptionsSaved and inlineSettingsSaved. I'm keeping the separate locals instead of folding the calls into one && expression, because && would short-circuit and skip later saves once one fails. The current code always runs all four saves, and that must stay. The order of the calls stays the same too. The comment about SaveInlineSettings recording the database as unused still applies and stays where it is.

In the address-book export, the result of WAIASXMLHelper.Save<NotificationAddressBook> goes into ret and is returned on the next line. I'll return the call directly. This goes along with similar tidying in other files: clearer local names, and the mediator token numbers replaced by the named MediatorMessages values. Nothing here should change behaviour. A test for SaveAppSettings should check that every save runs even when an earlier one fails. It should also check that the success message appears only when all four return true, and the failure message otherwise.